A program upload checks ramp rates between steps, but it computes later steps' rates differently from the first step's. As a result, profiles that ramp too steeply get accepted and sensible ones get rejected. Every step's rate should be judged the same way against the limits.

Today, for steps after the first, dSigmentRate is the temperature change from arrTemp[i - 1] to dEndTemp divided by dNeedTime, with no other scaling. The first step's rate is computed in a scaled form, so later segments come out 60 times smaller than a comparable first step and are checked against the -24 to 60 range on a different basis. The current comment's example, 100 to 200 over 5 giving 20, only reads sensibly under that unscaled formula. The fix is to multiply the later-segment rate by 60, matching the first step, rather than change the range bounds. Changing the bounds would leave the two formulas inconsistent. A zero time with unequal temperatures still gives an infinite rate, which the check rejects.

The comment's example becomes 100 to 200 over 300, giving 20. The same inconsistency probably exists in the sibling device code, which deserves the same scaling. Example programs and test fixtures with short later times, like 30 and 20, would now fail and need longer times. A test should pin down that 25 to 100 over 60, a rate of 75, is rejected.